Each form or control that uses a tooltip from the shared presentation helper has to remember to dispose it by hand in its own Dispose method. This is duplicated in the session alert dialog and the comparison method selection control, and a missed cleanup leaks the tooltip. Tooltips should be released automatically when their owner is disposed.

Right now InitToolTips gets its tooltip from PresentationUtils.CreateToolTip() with no arguments and stores it in a field. Dispose then has its own block that calls tooltip?.Dispose() when disposing is true. ComparisonMethodSelection repeats the same pattern. Every owner carries this boilerplate, and it stays correct only if nobody forgets it. I could register the tooltip in the designer's components container instead. But Dispose only touches components when it is non-null, so I would first have to confirm the container always exists for these classes. Passing the owner into the helper, as CreateToolTip(this), keeps the lifetime rule in one place. The helper can then probably tie disposal to the owner itself.

With that in place I drop the manual disposing blocks so the tooltip is not released twice. I also check every other caller of CreateToolTip, because they need the owner argument too. If no parameterless callers are left, the old form should probably go. A test should pin down three things: disposing the dialog or control disposes its tooltip, tooltips still show the same texts before disposal, and disposal does not fail when InitToolTips never ran.